Saving and reloading sensor settings for the BNO055 does not reliably restore the board. If the chip was left on page 0, for example after changing a unit in the panel, the saved file comes out wrong, and loading it does not bring back both the page 1 gyroscope configuration and the page 0 UNIT_SEL value. A save followed by a load should restore every register on both pages, whichever page the chip was last on.

Today, in both the page 0 and page 1 register-map classes, PageID reads and writes byte 0x07 of that page's own register image through SetField. The plug-in sets PageID from every read of PAGE_ID, so it probably reaches whichever page object it holds. When the chip sits on page 0, that writes a 0 into the page 1 image's 0x07. The saved page 1 image then claims to be page 0. On load, writing that image back probably sends PAGE_ID = 0 partway through, and the following "page 1" bytes land on page 0. That would break both the GYR_Config_1 restore and UNIT_SEL at 0x3B.

I will make PageID a plain property in both classes, separate from the image. It then holds the page the chip was last seen on, and byte 0x07 of each image keeps whatever was read on that page. I could instead guard the setter so it only writes when the value matches the object's own page, but that still mixes two meanings in one byte. Keeping them apart is clearer. I still need to check every caller of PageID and any code that reads _regValue[0x07] directly, since the property no longer touches the image. The test should leave the chip on page 0 by writing UNIT_SEL, then save, then change GYR_Config_1 on page 1 and UNIT_SEL on page 0, then load. It should assert that both registers are back to their saved values.